The song editor panels (categories, Bible references, links, libraries, authors, lyrics) each offer the same add, remove, selection-change and Tag members, but nothing ties them to one shared contract. Calling code cannot treat any panel the same way, and the compiler does not catch a panel whose members drift. Each panel, starting with the categories one, should be usable through a single common panel type.

EditCategories already has public AddToList, RemoveFromList and changeIndex, plus a Tag property that overloads the base Tag and raises Ontagchanged on set. The other editor panels have the same members under the same names. Today they only match by convention. I want each panel to declare that these members implement IISongEditorPanel, so a host can hold any panel through that interface. I prefer an interface to a shared base class because the panels keep their existing base and only the member declarations change. Late binding would also work, but it gives no compile-time check.

The Tag case needs care. A set through a Control reference reaches MyBase.Tag and raises nothing. A set through the interface reference lands on the panel's own Tag and raises Ontagchanged. That is the behaviour the unsaved-edits flag relies on. I still need to check that the class declaration lists the interface, and that EditCategories' other members (mySong, Save, LoadSettings and so on) map to it the way EditLyrics and EditAuthors do. A test should cast each panel to the interface and call AddToList, RemoveFromList and changeIndex. It should also confirm that setting Tag through the interface fires Ontagchanged.